The guild quiz test covers the quiz panel's question, answers, reward list and answer bubbles. It does not cover the guild chat panel that sits beside the quiz. Nothing checks that, during the quiz, a player can open the chat's face picker and send a message on the guild channel. A regression there, such as mis-scaled tap targets or the wrong channel, would go unnoticed.

Right now the quiz test opens the quiz, checks the answer text and the second reward row, then goes straight to tapping the bubble with the right answer. The chat panel, ui/uicommonchat.xml, is on screen at the same time but nothing touches it. It is drawn scaled, probably at 0.8. A tap aimed at an object's unscaled rect would therefore miss. So I compute the tap point from the panel origin plus the rect centre multiplied by m_vScale. I don't assume the object sits at fixed screen coordinates. The buttons live in row 0 of "chatsendlist", which I reach through GameFixture.RowObject. A small tapChat helper keeps both taps consistent.

I let 30 frames pass so the panel settles. Then I tap "lt_biaoqing" and wait until a UICommonChatImage instance exists, which proves the face list opened. Next I put "hello guild" into the "editChat" UIEdit and tap "send". I capture the outgoing request through Answer with message 4096 and assert that its fields include channeltype=2, the guild channel. All of this runs before the bubble step, so the quiz flow after it is unchanged. The face window might still be open when I tap send, so the send tap has to reach the button regardless.